The property setters that attach event handlers to the form's controls (CheckBoxX1, ButtonX1, ButtonX2) are harder to read than they need to be. Each one builds a handler in a temporary variable and copies the backing field into another local before unhooking and rehooking. That hides a simple idea: detach the handler from the old control, store the new one, and attach the handler to it. I want these setters to read plainly and consistently, with no change in behaviour. The file should also drop any using directive it no longer needs.

Each setter is marked MethodImplOptions.Synchronized and does the same thing. It creates an EventHandler from the handler method and stores it in value2. It copies _CheckBoxX1, _ButtonX1 or _ButtonX2 into a local. If that local is not null, it removes value2 from CheckedChanged or Click. Then it assigns the new value, copies the field into the local again, and adds value2 if the local is not null. The locals add nothing the field can't say itself. I'll test and use the backing field directly, and pass the method group, such as this.ButtonX1_Click, to -= and +=. Removing a freshly made delegate still unhooks the earlier one, because delegate equality compares target and method, not instance. So the detach still works even though it no longer uses the same delegate object. The field is now read more than once instead of through one local. Every write goes through this synchronized setter, so I don't expect that to matter, but I want to confirm nothing else writes these fields directly.

Once value2 is gone, EventHandler is the only type that obviously needs `using System;`. Before I drop the directive, I need to check the rest of the file. The handler methods probably take an EventArgs parameter, and other members may use System types unqualified. If any do, the using stays, or those references get qualified. No other file needs to change.

Tests should replace each control and check the old behaviour still holds. Clicking or toggling the previous control must no longer reach the handler. The new control must fire the handler exactly once per event, with no double subscription. Setting the property to null, including when the field is already null, must not throw.